BaseInfoService, which is meant to hold base-information lookups, also carries SortStockupDetailsByPick, a helper that orders shipping stockup detail lines by pick progress. That is shipping and stockup logic, not base data, and it makes this shared service larger and harder to reason about. The shipping, customs-declaration and inventory-move services are being reorganised at the same time. I want this sorting behaviour gone from BaseInfoService. Whatever still depends on that ordering should keep working, and the base-info service should keep only its base-information concerns.

Today SortStockupDetailsByPick takes a list of ShippingStockupDetailSkuDTO and returns the input unchanged when it is empty. Otherwise it splits the lines into three bands in this order: nothing picked (PICKED_QTY defaulting to 0), partly picked (PICKED_QTY above zero and below STOCKUP_QTY), and fully picked (PICKED_QTY above zero and at or above STOCKUP_QTY). Because a missing STOCKUP_QTY defaults to zero, a line with any picked quantity and no stockup quantity lands in the fully picked band. Inside each band, lines are ordered by STOCKUP_QTY divided by PACK_QTY, largest first, then by LOC. With integer quantities that division drops the remainder, and a PACK_QTY of zero throws.

None of this is about base information, so I am taking the method out of this partial class rather than rewriting it in place. I am not going to fix the division quirks here, because the logic is leaving this class, not being reworked. Before deleting it I need to check two things. First, whether IBaseInfoService or IInternalBaseInfoService declares the method; if either does, that declaration has to go too, or the build breaks. Second, every caller across the project. If the stockup ordering is still used, it probably belongs alongside the shipping or stockup code that is changing in the same effort, and callers have to point there.

To test this, the solution should build with no remaining references to the method on BaseInfoService. Any screen or API that showed stockup details in this order should still show them the same way, with unpicked lines first, then partly picked, then fully picked. Within each band, lines should still run from the largest pack count down, with ties broken by location.